The structural hash in DisplacementStatistics.GetHashCode(IEqualityComparer) names its local copy of the current instance `_obj`. That name suggests "the other object", as in an equality method, and it makes the hash harder to read and check against the matching equality code. Other files in the library are being tidied the same way, with names like ps, dct and realMatrix1 becoming descriptive ones. This method should read clearly too, so it is plain that every field being hashed belongs to this instance. The hash values it returns must not change at all.

Right now GetHashCode(IEqualityComparer comp) copies `this` into a local named `_obj` and null-checks it. As the comment says, an instance method always runs on a non-null object, so the check only keeps the structural-equality shape. The method then folds seven fields into `_acc`. They go in this order: matchedCount, averageTilt (through its own GetHashCode(comp)), projectedStandardDev and projectedMovement (as doubles), then maximumDisplacement, averageDisplacement and minimumDisplacement (as Vector3d). Each field except matchedCount goes through GenericHashWithComparerIntrinsic or GetHashCode, and each is mixed in with the same shift-and-subtract step using 1640531527.

Nothing here is wrong in behaviour. The only trouble is the name. In equality code like this, `_obj` reads as "the other thing being compared". In a hash method there is no other thing. The local is just this instance, and `_this` says so. It also fits the tidy-up going on in nearby files, where vague locals are getting names that say what they hold.

I thought about dropping the local and the null check and writing the field accesses straight against `this`, or against the fields directly. That would be a bigger edit to code that follows a fixed pattern, and the comment on purpose explains why the self null check stays. So I keep the structure, the comment and every expression as they are, and rename only the local. `_this` is a legal C# identifier, since the underscore keeps it apart from the keyword. The `_acc` accumulator already says what it is, so I leave it alone.

On edge cases: the rename must be complete. All seven field accesses and the null check must use the new name, and no `_obj` can be left behind. A leftover would fail to compile, which is a useful guard. The field order, the mixing constant, the shifts and the comparer passed to each field hash all stay the same. That means the hashes are the same bits as before, and nothing that stores or compares them is affected. Nothing outside the method refers to a local variable, so no other code needs to change.

A test could pin the behaviour. Build two DisplacementStatistics with equal fields and check that GetHashCode(comp) gives the same value for both under a structural comparer. Then change a single field, for example matchedCount, and check the hash changes. If a known hash value was recorded before the rename, checking it afterwards confirms the output is the same.